The calendar database code no longer builds against the reshaped UserPresence API: `Services` is no longer importable as a namespace, and one `CalendarDbSyncContext` construction fails to compile. It needs to compile again without changing behaviour, so the calendar sync and database layer keep working.

This file imports `CALBEREL.Atlas.UserPresence.Services` as a namespace. That no longer works because `Services` is now a type whose members are used directly, so the import has to become a `using static`. Nearby files are going through the same alignment: `a_IsolationLevel` becomes `a_isoLevel`, `AUPStatusFlag` becomes `AUPStatusFlags`, and stale ClientAPI usings are dropped. I still need to check whether this file passes any renamed parameters that I haven't touched.

The sync context inside the transactional `StartDataAccess` block is built with a bare `default` for the calendar identifier. The compiler probably can't infer a target type there, either because the constructor now has competing overloads or because the language level doesn't allow the literal. Spelling it `default(SourceCalendarIdentifier_t)` passes exactly the same value and keeps `IsolationLevel.ReadCommitted`. I prefer this to `new SourceCalendarIdentifier_t()`, which the other file uses, because it makes no semantic claim. A test only needs to confirm the project builds and that this path still opens a ReadCommitted context with an empty source identifier.